The camera panel's close button does not close it. After taking a photo and sharing it, tapping the camera panel's close button should hide the camera panel and bring the main HUD back. Right now the camera panel appears to stay up, which leaves the player stuck on the camera screen. Closing should work reliably regardless of which panels were opened or closed before it.

UIManager looks up registered panels by name and shows or hides them by calling Zion.Instance.uiCanvas.Open and Close. As I understand the close flow, the camera panel first shows the HUD again through UIManager and then closes itself. Opening a panel through the canvas probably moves it within the canvas's panel stack, so the HUD's position changes just before the camera panel closes itself. That likely leaves the close acting on the wrong entry, or on a stack that no longer matches, and the camera panel stays visible. I could instead reorder the camera panel's close handler so it closes first and shows the HUD afterwards. But that only fixes this one caller, and any other code that shows a panel through UIManager could break the stack in the same way. The simpler fix is for UIManager to toggle the panel in place with SetActive(true) and SetActive(false), leaving the canvas's stack order alone. The null check for destroyed panels stays as it is, and I will update the class summary to describe the in-place behaviour.

To cover this, I will extend the existing share test rather than write a new flow. After the server checks, the test clicks the camera panel's CloseBtn, waits two frames, and then looks at Canvas/Panel/CameraShootPanel. The test should assert that this look reports exactly one line and that the line ends with "CameraShootPanel: hidden". All earlier assertions in that test stay unchanged.